Creatures and the player each run their own copy of the scan that finds nearby entities, and the two copies can drift apart. Both should rely on one shared near-entity lookup that every entity can refresh, and existing users of the near-entity results should keep working.

Today BaseCreature.MeetNearEntities rebuilds self.nearEntities, a List, on its own. It walks currentWorld.entities and keeps every other living entity whose box lies within nearEntityRange. PlayerEntity has a private method that does exactly the same. I will move that scan onto Entity as a public UpdateNearEntities, drop the player's copy, and have the creature call it. I am also turning nearEntities into a fixed Entity[64] ended by a null. That follows the pattern the towers already use with getEntitiesInRange, and it probably avoids rebuilding a List every frame.

The terminator is the delicate part. The scan only writes while n < Length - 1, so a slot is always left for the null. Anything past 63 matches is quietly dropped. MeetNearEntities then loops until it meets the null instead of using foreach. HolopetKnockback has to switch from Count to Length, and it already checks for null. Other readers of nearEntities still need a look. A test should check that self and killed entities are left out, that the null always follows the last match, and that a crowd larger than the array neither overflows nor loses its terminator.